The Route K test helper for choosing a solid or T3 tool goes straight past the selected-item screen. Tests therefore cannot check the item number, pitch, cutter diameter or picture shown there. The helper should stop on that screen so its contents can be checked.

Today ChooseSolid in the test wizard helper picks the radio choice, types the item number, selects the first grid row, and clicks the "next" handler on the choose-solid panel. It then also clicks btnSelectedItemSolidNext_Click. So every caller lands on the thread step and never sees the selected-solid panel in between. The new Route K tests want to assert on lblSelectedSolidItemNo, lblSelectedSolidPitch, lblD1CutterDiaSolid and pbSelectedSolid, which are only meaningful while that panel is up. The simplest fix is to drop the final click, so the helper ends on the selected-item panel, and update its summary to say it shows the choice.

I could add a flag to the helper to control whether it advances, but a single behaviour is clearer. Each caller that wants to go on can click btnSelectedItemSolidNext_Click itself, as ASolidLeadsToAProgram does. Any other existing callers of ChooseSolid probably rely on the old auto-advance, so they still need a look, and the extra click needs adding to each. A test should pin down the shown values before the advance, and then that the length-of-cut unit and the following steps still work once it moves on.